The parameter names in the module navigation interfaces and their implementations come out awkward. They echo the type, as in `dictionary`, `iEnumerable` and `certificatesStartParameter`, so IntelliSense and named arguments read poorly. Collection parameters should get a plain name such as `items`, and start-parameter objects should get `parameter`. This applies across the Certificates and DefectManager navigation contracts and their implementations. The method names, parameter types and navigation behaviour must stay exactly as they are.

Right now each navigation method in these interfaces names its parameters after the parameter type, camel-cased. A `Dictionary<string, object>` becomes `dictionary`, an `IEnumerable<string>` becomes `iEnumerable`, and a `CertificatesStartParameter` or `DefectManagerStartParameter` gets its full type name. The implementing classes use the same names and pass them straight into `Navigate(nameof(...), ...)`. The naming follows a simple type-derived rule that happens to read badly for collections and start parameters. Because I want the interface and the implementation to follow one rule, I rename in both places, so that `/// <inheritdoc />` and the parameter names stay consistent. `navigationContext`, `text`, `text2`, `value` and `value2` keep their current names. The rename touches only collections and start-parameter types.

Renaming a parameter doesn't change any signature the CLR sees, so positional callers are unaffected. Any caller that uses named arguments such as `dictionary:` or `certificatesStartParameter:` would break, though, and I should search for those. If a method ever has two collection parameters, both would come out as `items`. I need to check that a numbered suffix keeps them distinct, the way `text` and `text2` already are. The test to write should confirm that each interface and its implementation agree on parameter names, and that `Navigate` still receives the arguments in the same order.